Opening a service host fails when a ServiceMetadataBehavior is already attached to it, for example one declared in configuration. The code tries to add it a second time. Hosts should open either way, reusing the existing metadata behavior or adding one only when none is present.

In both host-setup paths, smb is probably looked up first from sh.Description.Behaviors and only created with new ServiceMetadataBehavior() when nothing is found. After HttpsGetEnabled and PolicyVersion.Policy15 are set, sh.Description.Behaviors.Add(smb) runs every time, including when smb was already in the collection. The behaviors collection is keyed by type, so adding an existing instance probably throws and the host never opens. That only happens when metadata is already configured, which is why it can show up in some deployments and not others.

I'll guard the Add with Behaviors.Contains(smb) in both places. The alternative is moving the Add into the branch that creates the new instance, but that branch is a single unbraced statement. The guard fixes the bug without changing that shape. A pre-existing behavior still has HttpsGetEnabled and the policy version forced as before, since those assignments happen before the check. Tests should cover both paths. A host with metadata already configured should open without an exception, and a host without it should end up with exactly one ServiceMetadataBehavior.